Callers of the menu helpers in HexworldMenuManager have to spell out the same arguments every time: screen position 50/50, group 1, and similar stock values. This makes call sites noisy and error-prone. In some places the calls have drifted from the real signatures. For example, a call to OpenErrorPopup passes a named argument that the method does not accept. The common popups and menus (store, multiplayer, status popup, error popup with or without store) should be callable with just their meaningful arguments, centred on screen in the usual group by default. Existing explicit calls must keep working unchanged.

Today OpenStoreMenu, OpenMultiplayerMenu, OpenErrorPopupWithStore and OpenErrorPopup all require xPercentOfScreen, yPercentOfScreen and whichGroup. Only the trailing flags (closeAll, transZ, closeAllMenu, forceLeaderboardOpen) have defaults. CreateStatusPopup requires uID, and OpenMultiplayerMenu requires forceNmyID and autoFindMatch. Call sites therefore repeat 50, 50, 1. At least one, in TrueGatcha, passes `rewardStyle: 0`, which no overload accepts, so that call probably does not compile against the current signature.

I'm adding C# optional parameters rather than overloads. Overloads would multiply entry points, and with existing optional tails they would risk ambiguous resolution. Defaults keep a single method per menu, and every existing positional call still binds the same way. The defaults are 50 and 50 for the screen percentages, matching the centred placement callers already use, and 1 for whichGroup. For OpenMultiplayerMenu I'm using -10 for forceNmyID and false for autoFindMatch. For CreateStatusPopup, uID defaults to -10. I'm assuming -10 is the existing "no id" value, and the method bodies still need a check that they treat it as no forced enemy or unit. Optional parameters must come after all required ones. That is why OpenStoreMenu's focus, the error popups' head and body, and CreateStatusPopup's classID and action stay required.

Several other places move in step. The TrueGatcha call drops the bogus named argument. MenuManager's OpenTextPopup and turn menus get defaults, with the turn menus using MenuInfo layer constants. ServerManager's completion methods default their speedup and cost flags. Defaults are compile-time constants baked into call sites, so changing them later means recompiling callers. That is fine within one assembly. A test should call each method with only its required arguments and confirm the menu lands in group 1, centred. It should also confirm that explicit positional calls behave as before.